The token kind for the "=" sign is named Equals. That name collides with the inherited Equals method, so reading code such as TryConsumeToken(TokenId.Equals) is confusing and error-prone. Please give this token kind a name that can't be mistaken for an equality method and use it across all the parser files. Every statement must parse exactly as it does today.

In this partial class of AlterStatementParser3, several option parsers call Advance past the keyword and then require an "=" through TryConsumeToken(TokenId.Equals), returning false if it is absent. Examples are the START_DATE and EXPIRY_DATE branches that set GenerateNewKeysDateOptionsType, the block clause at around line 1320, and the switch at around line 1383. The problem is only the name: Equals on the TokenId type sits next to the Equals every type inherits, so a reader can't tell a token kind from a comparison. I'm going with Equality instead of a looser alias or a comment, because one clear member name removes the ambiguity everywhere.

Because this is a rename, every reference has to move together: this file, the drop-clustered-constraint, external-table and bulk-insert parsers, and other files. A leftover reference should probably fail to compile, which makes strays easy to find. The lexer's mapping of "=" to this kind still needs a look, and so does any error text built from the enum's name. Tests should confirm that START_DATE = '...' still parses and that a bare START_DATE with no "=" still returns false.